PDF exports are still tagged with their own dedicated process type, while other long-running work, such as delayed LDAP imports, is being grouped into broader categories. PDF exports should be treated as background work in the same way, so they are handled consistently with other jobs.

Right now this service calls `_exportPdfService.ExportResourcePdfAsync` with `ZaldeTec.Core.Enums.ProcessType.PdfExport`. Other code that sets a `ProcessType` is moving to coarser values. The LDAP import now picks `Background` for delayed auth imports and `Ordinary` otherwise, instead of `ImportAuth` and `Import`. So the enum is probably being narrowed to those categories, and `PdfExport` either goes away or stops meaning anything special. `Background` fits this caller better than `Ordinary`. The export runs from a queued `pdfRequest` and is passed a separate access token and cancellation token, so it is out-of-band work rather than an interactive request.

Before changing it, I need to search for every other use of `PdfExport`. I also need to check for any switch or condition in the export service, or in whatever consumes `ProcessType`, that gave PDF exports special limits, logging or priority. That behaviour would now come from `Background` instead. The cancellation handling around the call should stay as it is: a `Canceled` status, or an `Error` that wraps `OperationCanceledException`, is still rethrown. A test should pin down that the export is invoked with `Background`, and that both cancellation paths still rethrow.